The multi-direction progress bar lets Value fall outside the range. Raising Minimum above Value, or lowering Maximum below Value or Minimum, leaves Value where it was. The fill and the percentage text are measured against Maximum alone, so a bar with a non-zero Minimum shows the wrong amount. I want Value always kept between Minimum and Maximum, and the fill measured across the Minimum-to-Maximum span. An empty range with Value at Maximum should show a full bar. The Image style with no image set, and a gradient fill that works out to zero pixels wide, should still paint.

At present the Minimum setter raises _maxValue when the new minimum passes it, but it leaves _iValue alone. The Maximum setter changes only _maxValue. The percentage is _iValue divided by _maxValue, so Minimum is ignored. The Value setter accepts only values between _minValue and _maxValue, which means a value stranded by a range change stays until a Value inside the range is set. The Value setter also paints through a Graphics from CreateGraphics that it never disposes.

I'll fix this in the setters, so that the range itself keeps Value in bounds and the paint code does not have to. Raising Minimum pulls Value up to it. Lowering Maximum pulls Minimum and Value down to it. The fill and percentage become one fraction of the Minimum-to-Maximum span. When Maximum equals Minimum the span is zero, which would divide by zero, so I'll define that case as a full bar because Value then sits at Maximum. The two CreateGraphics calls get using blocks. The drawing routines for the Image style with no image and for a zero-width gradient still need a look, since a null image or an empty gradient rectangle probably throws.

The tests read pixels with DrawToBitmap along the middle row. The first test sets Minimum to 50 and checks that Value follows to 50 and that x=60 is still white. Setting Value to 75 should paint x=60 red while x=120 stays white. Setting Maximum to 40 should bring Minimum and Value down to 40. Setting Maximum to 0 should leave Value at 0 and paint the bar red. The second test paints the Image style with no image, then uses a Gradient at width 100 with Value 4, where the fill comes to zero pixels. Both should paint without error.